When a caption has both an image and text, its computed height ignores the image. The text measurement overwrites the image height, so a tall image gets clipped. The caption should be tall enough for the image plus the padded text. Empty text should add nothing.

The caption height logic first sets cachedCaptionHeight to imageDimensions.Height. When imageText is non-null, it then assigns the result of CalculateFontSize(...).Height straight into the same field. That throws the image height away. It then adds 4 pixels of padding only when the value is non-zero. So an image plus 13-pixel text yields 17, however tall the image is. Empty text that measures 0 drops the height to 0, even though an image is present.

I'll measure the text into a local instead. When that height is non-zero, I add it plus the 4-pixel padding on top of the image height. When the text measures 0, the image height stays as it is. I'm summing rather than taking a max because the caption should be tall enough for the image plus the padded text. Probably the image and text stack vertically in this layout, but that still needs a look.

A test should check three cases: an image with 13-pixel text gives the image height plus 17, an image with empty text keeps the image height, and null text leaves the image height untouched.